Aggregated page counts for some devices come out too low. When a source counter of type PagesLessOrEqualsThen25 or PagesBetween26by100 (and likewise TotalFaxesReceived or PagesBetween100and501) has a positive Color value, its Mono pages are dropped from the summed totals. Both the Color and the Mono pages of every matching counter should be counted, so that Mono and Total reflect the real usage.

Right now each matching counter adds only one side. If cPrint.Color is positive, only Color goes into cTotalPrintPages25 (or cTotalPrintPages0). Otherwise Mono is added. The comments even spell this out: a counter with Color 5 and Mono 40 adds nothing to Mono, so the sources (5, 40) and (0, 12) total Color 5, Mono 12 and Total 17. That under-reports Mono whenever a device reports both kinds of pages on one counter. The cause is the else branch that ties Mono to Color being zero.

I'll replace the else with its own check on cPrint.Mono > 0, in both the 25-page block and the 0/faxes block. That way each side is added independently and a non-positive value never goes into a sum. I won't add Mono unconditionally: the positive guard matches the Color side and keeps zero or negative values out. Total is still recomputed as Mono plus Color after each match, so it follows the fixed sums without further changes. The comments need updating to describe both sides and the new example result, Color 5, Mono 52, Total 57. Other blocks in the file probably use the same one-sided rule and are worth a look. A test should feed those two sample counters to each block and assert 5/52/57. It should also check that a counter with both sides zero leaves the sums unchanged.